The half-time edit manager in the Team namespace is full of casts that do nothing. Every read of the first starting-member slot goes through `as GameObject`, the recovery effect object is cast the same way, and the sort comparator wraps each `StdChara.CharaId2SortId` result in an `(int)` cast. These hide what the types actually are, add noise in many places, and suggest that a null or a conversion could happen where it cannot. I want this file to read as plain typed code. Behaviour should stay exactly the same, in line with the matching cleanup in the neighbouring team UI scripts.

The same line recurs in many methods: `GameObject go = _starting_member[0] as GameObject;`. It appears in the half-time setup paths, `SetSelectDeckCursor`, the drag/click swap logic, `ChangeDeck`, `ChangeDeckAutoOne`, the recover path that restores `_copyData._copyLeagueDeckData`, and the deck-apply loop. After the cast the code immediately calls `GetComponent<TeamStartingMember>()` or `SetActive(true)` on the result. If the cast could ever fail, the code would throw a null reference one line later anyway. `UpdateRecoveryEffect` does the same with `_recoverEffectObj as GameObject` before reading its `Animator`.

The element type of `_starting_member` is probably already `GameObject`, for example a `List<GameObject>` or `GameObject[]`, and `_recoverEffectObj` is probably typed `GameObject` too. I should confirm the declarations before removing anything. If the collection turned out to be an untyped `ArrayList` or `object[]`, dropping the `as` would stop it compiling. In that case the right move is to retype the field, not to keep the casts. When the static type already matches, `as GameObject` only restates it and changes no runtime result.

The comparator in the sort keeps its earlier guards, including the `cond_time < 0` early return. The final tiebreak subtracts two `CharaId2SortId` results, each cast to `int`. If `CharaId2SortId` already returns `int`, the casts are redundant. If it returned an enum or a wider integer, removing them would either fail to compile or shift the type of the subtraction, so I'll check its signature first. The tiebreak keeps its plain subtraction without overflow protection, so the sort order stays exactly as it is now.

I considered writing a small helper that returns the `TeamStartingMember` of slot zero, since almost every site fetches the component right after the object. That would be a larger refactor that changes the shape of many methods. It is better done separately from a cast cleanup whose point is to be obviously behaviour-neutral. I'll keep the local `go` variables as they are and only drop the cast.

The sibling team UI scripts are getting the same treatment. Explicit `(ButtonAction.DelegateFunc)` wrappers around the lambdas passed to `SetActionFunction` are being dropped, and an `(int)` on `affiliation_position` is going away. I don't need to touch those from here. I'll grep this file for any remaining `as GameObject` or `(ButtonAction.DelegateFunc)` so the style is consistent. Any `as` used with an `IsValid`-style null check stays, because it would be a real type test.

There is no new behaviour to test. The check is that the project compiles with no new warnings, which also confirms the field and return types. A quick half-time edit session should still behave the same: the starting-member panel activates, the cursor moves between starters and bench, a bench swap and an auto-change go through, and the recover button restores the deck. The recovery effect should still animate and hide as before. Characters with equal condition should still come out in the same sort-ID order as they do now.